In the all-same bonus display, cells holding the wild symbol are dimmed when they should stay lit with the fire-cat cells. The highlight currently treats face value 0 as special instead of the real wild symbol. As a result, the wrong cells light up and the word animation plays on the wrong cells. Wild cells should be highlighted wherever the fire-cat symbol is.

In `_WaitAllSame`, after the 2.5-second pause, the loop over the 15 cells keeps a cell lit and shows its hit box when `LastMainSymbolFace[i]` is the fire-cat symbol or literally 0. Every other cell is darkened. The 0 is a bare magic number that stood in for "wild," but the wild symbol's value is defined by `Alice_Protocol.GAME_SYMBOL_WILD`. That value is probably not 0, so real wild cells are dimmed, and whatever symbol has id 0 is wrongly lit. I compare against the protocol constant rather than hard-coding a different number, so the code follows the protocol definition.

`Alice_HoldFrameMgr` has the same test against `AllSameSymbolFace`, so I'm fixing it there too, along with the comments in both places. Otherwise the hold frames and the main highlight would disagree. Its separate `m_HoldeFace[i] == 0` check is a hold marker, not a symbol face, so it stays as is. A test should put a wild in some cell and a symbol with id 0 in another, then check that only the wild and fire-cat cells stay lit in both paths.